The code that formats a player's modified date and time for display is confusing. It creates a date format object and immediately discards it, and it names that object as though it were a number format. Tidy it so the code reads clearly and the displayed date and time text stays exactly the same.

Right now the date-formatting block builds a new DateTimeFormatInfo, stores it in a variable called formatNumber, and then at once replaces it with Program.systemCulture.DateTimeFormat. The first allocation does nothing useful. The name is also misleading, because the object drives the "d" and "t" date/time patterns and has nothing to do with numbers. Anyone reading this could think a custom number format is involved.

I'll set the variable directly from Program.systemCulture.DateTimeFormat and rename it dateFormat. I'll keep passing it explicitly to both ToString calls. I'm not switching to the current thread culture, because the display is tied to Program.systemCulture on purpose and that has to stay. Output is unchanged: the same short date, a comma, then the short time, with the leading spaces. No other code should need to change, since the variable is local to this block. A test would only check that strModifiedDate still comes out the same for a fixed DateModified under a fixed systemCulture.